With road watch on, opening the plate reader's placement opens road watch's placement with the radar selected. The user has to press Tab before they can move the plate reader. Opening plate reader placement should start with the plate reader already selected.

OpenAlprPlacementEditor checks EnableRoadWatch and, if it is on, calls _roadWatch.BeginPlacement(). Once past its enabled check, BeginPlacement always resets _placementTargetIndex to 0, which is the radar. So the plate reader entry point lands on the wrong display. I'll give BeginPlacement an optional target index (0 radar, 1 plate reader, 2 ALPR) with a default of 0, and have the plate reader path pass 1. Existing callers, such as the "Place road watch" action, keep their current behaviour. A separate method, or sending a Tab after opening, would duplicate state setup or depend on the cycle order. When road watch is disabled, the standalone plate reader path stays as it is.

The settings test should run "Place plate reader" after road watch placement, using only Left and Return. The plate reader X then moves from 758 to 756, probably one nudge per Left. RadarDisplayX=1420 must still hold, which proves the radar was not the one that moved.